The test files open with comments that refer to components by bare numbers, for example "The old-API model (028) and application model (021)". Those numbers mean nothing to anyone reading the tests. The assertions also carry long trailing comments, which make the lines hard to scan and push them far to the right. I want the header comments to describe components by name and purpose only. Every explanatory note should sit on its own line above the statement it explains. The tests must behave exactly as they do now. This is a readability cleanup across the test suite.

Right now BraneRixComponentModelTests opens with a header comment that cites "(028)" and "(021)". Several asserts end with trailing notes: the ColorMap label being read from the part's resources, the centile sorted-copy index 10*0.9-1, the switch to buckets past 2000 samples, the Histogram bin ranges 0-3 through 9-12, and the dropping of -5 and 12.5. The other test classes follow the same pattern. VideoImportTests, MoreDetectorPluginsTests, EdfFileFormatTests, SpectrumExportTests, WordReportEditorSheetTests, SignalTemplatesPageTests and DrarovelConnectorTests all have numeric prefixes such as "035's", "134's" and "154's", a parenthesised number, or a trailing "(082…)" in the summary. They also have end-of-line notes.

I'll strip the numbers and keep the descriptive text. Where a header reads "134's EDF plugin", it becomes "The EDF plugin". Where a number is parenthesised, I drop it and leave the rest of the wording alone. "111's writer" becomes "the writer". For the trailing comments, I move each one verbatim to its own line directly above the statement. One case needs care: in the Centile test, the bucket comment belongs above the for loop that adds samples 11 to 10000, not above the InRange asserts after it. I'm not rewording any notes, because their content (the bin ranges, the dropped samples, the 39.98 s end, "10 apneas in 2 hours of sleep") still explains the expected values correctly.

This change touches comments only, so no code, expected values or attributes such as [Collection("PluginLoader")] change. The existing tests are the check: they should compile and pass unchanged. I'll also grep the remaining test files for the same numeric-prefix and trailing-comment pattern so the cleanup is consistent across the suite.